Several local variables and fields in the coverage-option and insured workflows have misspelled names, such as owneWaiver, existingOptionBeneift, defaulValuesEngine and _rempoveRoleCodeTypeToInsuredCommandHelper. They make the code harder to read and search. They should be spelled correctly, and behavior must not change.

In the owner-waiver update path, when command.FieldValue is exactly "true", the handler awaits CreateOwnerWaiver(command) and stores the result in a local named owneWaiver. It returns an empty UpdateOwnerWaiverCommandResponse when that result is null. Otherwise it builds a response from CoverageId and the first InsuredCoverages entry's InsuredId. The typo is cosmetic but trips up searches. The same kind of slip appears in the cov-option helper (existingOptionBeneift, defaulValuesEngine) and in RemoveRoleCodeTypeToInsuredCommandHandler (_rempove... field and constructor parameter). I'm fixing them together as one cleanup pass.

These are all locals, private fields or constructor parameters, so the rename has no effect outside each file. I still need to check that nothing passes the handler's constructor argument by name, since that parameter name changes. I'm only renaming: the null checks, the AnyAsync query, the switch cases and the response fields stay as they are. Existing tests should pass unchanged. They should still show that a "true" value yields a Create response with the coverage and insured ids, and that a null result yields an empty response.